This damagable aura takes hits before checking has started, unlike the other damagable auras, which ignore damage until then. It should behave like the others, so early hits neither reduce it nor trigger hunter effects before checking begins.

Today ApplyDamage(battleMaster, battler, damage, rate) casts the battler to Hunter, applies the hunter ability correction, may call CreateDamageEffect, and then forwards to ApplyDamage(damage, rate). It never looks at Check. A comment in the method says this is the one damagable aura that skips that test, so damage lands even before checking starts. That is the inconsistency to fix.

I'll return early when Check is false, at the very top of the method, before the Hunter cast. Placing the guard only before the final ApplyDamage(damage, rate) would still let the hunter correction run and CreateDamageEffect fire for hits that should be ignored. The outdated comment also has to go. Nothing else in this file needs to change. A test should confirm that a hit before Check is set leaves the aura unchanged and shows no damage effect, and that once Check is true, damage and the hunter-adjusted effect behave as they do now.